On cash-sale invoices, the cash customer's name prints in the wrong spot. It sits well below the party block, level with the item-table header, instead of heading the shipped-to section where the customer's address and mobile number already print. Anyone reading the invoice sees an address and mobile with no name over them, and a stray name drifting near the table. The cash customer's name should appear as the first line of the shipped-to block, directly above the cash address. This should hold on every page and in every rendering branch that prints the cash customer details.

When Model.CashCustomerName is not blank, the invoice drawing code writes a "Mobile No : " label at x 298, y 595. It prints the name at 298, 560. It builds Address2 from CashAddress1, CashAddress2 and the CashCity of the first voucher row, and lays it out with DrawColumnText in the box from x 298 to 575, y 610 to 645. CashMobile goes at 365, 605. So the address occupies the band topped at 645 and the mobile sits just under it around 595–605, but the name lands at 560, below all of that. A comment even says it is level with the item-table header. That is the bug: the name is divorced from the block it belongs to.

The fix is to move the name's y to 645, the shipped-to name slot, at the same x of 298. I keep the current font and size and only change the coordinate. I considered shifting the whole block down to make room, but the address box, mobile label and value all sit where the rest of the layout expects them. Moving several coordinates risks collisions with the surrounding party block and table, so a single y change is the narrow fix. One thing still needs a look on real output. The top of the address column box is also 645, and in iTextSharp the first line's baseline comes roughly a leading below the box top. The name baseline at 645 should therefore sit above the first address line, but I'll verify the rendered PDF that they don't overlap. I'll also check what the non-cash path draws near 645, though the cash branch probably replaces that content.

The same four-call block is repeated in three places: the first page and two later branches, probably continuation pages and a single-page path. All three currently use 560, and all three must change together or the name will jump between pages. I'll also rewrite the comment in the first occurrence so it no longer describes the table-header position. The address still takes its city from Data.voucher.FirstOrDefault(), which throws if voucher is empty; I'm not touching that here.

For testing, render a cash invoice with a customer name across enough items to span multiple pages, and check each page shows the name at y 645 above the address. Also check that a blank CashCustomerName skips the block entirely, and that a long two-line address doesn't collide with the name.